The sign-in integration tests read outgoing mail from a pickup folder and take the first recent file addressed to the test account. If the same address gets more than one message in that time window, such as a registration welcome and then a recovery mail, the test can pick up the wrong one. It then fails to find the expected link, or passes by accident. The tests should pick out the message they actually mean to check so they give reliable results.

Right now NewMail polls MailDir up to 50 times with a 100 ms sleep between tries. It looks at files whose last write time is no earlier than one second before `since`, and it returns the text of the first one that contains the recipient address. Nothing else separates the messages. The register test and the recover-account test probably use related or reused addresses, and that one-second slack lets an earlier message count as "new". Directory.GetFiles also gives no order I can count on. So the recovery test could get the registration mail and find no ResetPass link.

The narrowest fix is to have callers say which message they expect by subject. I'll add a subject parameter to NewMail and require the text to contain "Subject: " followed by that subject, along with the recipient. I'm not going to tighten the timestamp window or sort by write time. Timestamp resolution on the pickup folder is coarse, and a tighter window would still not tell two mails from the same second apart. Matching on the header prefix rather than the bare subject also avoids a false hit where the subject words show up in the body.

Both callers have to change. Registration asks for "Gracias por registrarte" and recovery asks for "Recuperar cuenta". I still need to check that these match what the mail templates send and that the subject lands in the file as plain text, not encoded. If a subject ever gets MIME-encoded, the match would fail and NewMail would time out. The tests should then pin down that each flow's link comes from its own message.